The game tests repeat the same small for-loop calling GoOn wherever they need to advance the panel several steps, and the start-and-open-panel sequence for level 1 is duplicated too. I want these tests to say how many steps they advance in one readable call, with the shared start sequence written once.

Right now Play.GoOn does one advance: an empty frame, a click on the "GoOnBox" bounding box, then another empty frame, because the button's box follows the panel a frame late. Callers such as Level2Step7 and the ammo test build loops like "for step = 1; step < 6" just to call it five times. Those off-by-one loop bounds hide the actual count. I'll give GoOn an optional times parameter defaulting to 1, so existing single calls keep their behaviour and repeated calls each keep the frame-click-frame sequence intact.

Here the loops become GoOn(5) and GoOn(3). The counts must match the old bounds exactly: "step < 6" from 1 is five calls, "step < 4" is three. Elsewhere, StartLevel1 splits into an OpenLevel1 helper plus GoOn(3), and tests that click start, wait and open the panel switch to OpenLevel1. No new test is needed. The existing assertions, such as loopXmax passing maxXbunny, should still pass unchanged.